The layoutplan GeoJSON converter code has a misspelled "cordinate" running through its converter parameter and field names, in the reference line converter and in the geometry helper classes it uses. The reference line converter also names its list of turning relation lanes in the singular. Some geometry helper files import System.Math under the odd alias "sqr", even though it is used for Acos, Max and Sqrt alike. I want the names made consistent and readable, with no change to what the conversion produces, so the code is easier to search and maintain.

The reference line converter takes a list of FahrstreifenAbb turning relation lanes, the reference lines, the layoutplan objects, an ICoordinateConverter and a property converter. It stores them in fields, one of which is _cordinateConverter. It then loops over the lanes and, for each one, builds a ReferenceLineGeometry from the first matching reference line, passing the coordinate converter down. The misspelling "cordinate" runs along that whole path: the constructor parameter, the field, both private Convert overloads, and the ReferenceLineGeometry constructor. It also appears in the LayoutplanObjectGeometry base class, whose GetCoordinatePosition calls ToCoordinate on it. The field _turningRelationLane holds a list, yet its name reads as a single lane, and inside the per-lane lambda the variable turningRelationLane means one lane. The two meanings sit close together and are easy to mix up.

The fix is a pure rename. The converter becomes coordinateConverter and _coordinateConverter everywhere, and the list field and its constructor parameter become _turningRelationLanes and turningRelationLanes. That matches the name the private Convert overload already uses for the same list. In the two geometry helper files I drop the alias "sqr" for System.Math. I add a using System directive and call Math.Sqrt, Math.Acos and Math.Max directly. The alias names only one of the functions it is used for, so it misleads. I considered keeping an alias with a better name, but the plain Math call is what readers expect, and nothing else in these files is named Math as far as I know, so I should still confirm that nothing there makes the bare Math ambiguous.

These are private fields, constructors and method parameters, so behaviour does not change. Two things still need a look. First, any caller that passes the ReferenceLineGeometryConverter constructor arguments by name would break on the renamed parameters, so I should search for named-argument uses of cordinateConverter and turningRelationLane. Second, there may be other spots in the project that still spell it "cordinate". The missing null guard on the lane list and the first-match-only rule stay as they are. The comments in the code already record both, and they are outside this cleanup.

Since nothing functional changes, a test should pin down that the converter output is the same as before. For a known set of lanes, reference lines and layoutplan objects, the features should have the same LineString positions and properties. The vector length and angle helpers should also return the same values as before. A successful build across the solution is the main check that no references were missed.